In the tile-building loop of PixelEditorPaintBoard, the RectTransform of each newly instantiated tile is held in a variable named as if it belonged to a text element. The name should reflect what it really is, so the code reads correctly and nobody mistakes it for text layout. Behaviour must not change.

The loop instantiates tilePrefab, fetches its RectTransform into textRect and its PixelEditorTile component, then parents the object under tileOutput. It resets localPosition, sets sizeDelta to _tileSize by _tileSize, and places it at anchoredPosition (xPos, yPos). Nothing here touches text. The name is probably left over from a copied snippet, and it misleads anyone reading the layout code. I'm renaming it to tileRect, which pairs naturally with tileObj and tile.

This is a pure rename of a local variable, so I only need to update its declaration and its two uses, the sizeDelta and anchoredPosition assignments. Because the variable is local, no other file or serialized field depends on it, and the compiler will catch any use I miss. Behaviour stays identical: each tile gets the same size, position, locationIndex and slot in tiles[count]. No new test is needed beyond confirming the board still builds and lays out tiles as before.